The enum members for direction, epoch/composition state, and palette update flag are named inconsistently across the encoder/decoder library. The same value shows up as Non, None, Normal, NormalState or Epoch_Start depending on the file. This makes the code hard to read and easy to misuse. Every use should refer to one consistent, descriptive member name, with no change in behaviour.

In this file the search for the longest concatenation direction and ODS checks `direction_dst != Direction.Non` in three places. The first is the loop over `LoopNum` candidates. The second is the two-way comparison that fills `partialContainInf` when a candidate has a higher `numberOfContain`. The third is the final check that marks `LocalResult.ContainPartial`. The "no direction" value is called `Non`. Elsewhere, `EpochFlag` is referred to as `None`, `Normal`, `NormalState` or `NormalCase`, and `PaletteUpdateFlagType` as `None` or `NonPaletteUpdate`. I'm settling on `Direction.None`, `EpochFlag.NormalCase`/`EpochStart` and `PaletteUpdateFlagType.NonPaletteUpdate`/`PaletteUpdate`, and updating every call site to match.

In this file only the member name changes. The comparisons and the tie-breaking rule stay the same: the strict `<` still keeps the forward source check on a tie. The `Direction` enum itself probably needs `Non` renamed to `None`, and any other users still need a look. Compilation will catch any reference I miss. Tests should confirm that full, partial and no-contain results, and the chosen direction, are unchanged for the same inputs.